Settings are read and written through a scattered mix of one-off getter/setter methods and generic key-based calls on the settings store. Callers should reach every setting the same uniform way. That makes the access sites consistent and easier to maintain, starting here with the export-folder memory in the save dialog.

Today PickSaveLocation asks SettingsStore for GetLastExportPath to seed the dialog's starting folder. It falls back to the desktop when that value is empty or the folder no longer exists. Only a confirmed dialog result calls SetLastExportPath with the chosen file's directory. Elsewhere the store exposes similar bespoke pairs like GetUserID, AcceptPopup and MarkSynchronizationSetup, plus GetBoolean/SetValue keyed by SettingKey. So callers have no single idiom.

I switch this call site to a single read/write property, UiSnippetsExportFolder, and keep the surrounding logic intact. The empty/missing-directory fallback and the rule that only a confirmed choice updates the folder both stay. Path.GetDirectoryName can return null for a root path, so the property setter probably needs to tolerate null the way the old setter did; that is worth a look. The same conversion runs across the other consumers, including the tray icon moving to a general FieldUpdated event. A test should check that cancelling leaves the stored folder unchanged, and that a stale folder still falls back to the desktop.